Plant records can currently be typed only as a design object or as one of the electrical record kinds: circuit, signal, cable, connection point, channel or IO card. There is no record type for a new version of a plant record. Such records therefore cannot be stored or searched under a proper code. We need a record type whose stored code is "NewVersion" and whose display text is "New Version". It should work everywhere the existing record types work: as a value, in drop-downs, and in searches on stored data, which match on codes and not on display text.

PlantRecordTypeEnumeration lists seven real members, PlantObject through PlantIoCard, followed by __na. Its comment says __na has no stored code and stays last. The enum has two attributes: ElredorEnumNamesAttribute gives the stored codes and ElredorEnumDisplayValuesAttribute gives the text users see. The two differ, so "PlantCircuit" appears as "Electrical Circuit". PlantRecordTypeEnumerationAttribute, the column attribute, repeats both lists, and its comment says they must match the enum's lists entry for entry. A new type therefore has to go into five places in lockstep.

I'll add NewVersion as a new enum member directly after PlantIoCard and before __na. __na has to stay last, and the names and display lists are probably matched to members by position, so appending keeps every existing member at its old position. I'll add "NewVersion" to both names lists and "New Version" to both display lists, each at the eighth position. Putting the new member anywhere else would shift the mapping of existing members, and getting that wrong would show the wrong type or store the wrong code without any error. The code is spelled exactly like the member, as the other entries are, so searches stay on codes.

Other code that switches on this enum, or converts between it and stored codes, still needs a look to see whether it handles the new value. That includes server-side validation and code generated from these attributes. A test should check three things. A record typed NewVersion should save and read back with the stored code "NewVersion". Its display text should be "New Version". The code-to-member mapping of the existing seven members and of __na should stay as it is.